The item-spawning controller is cluttered with noise that hides what the code does. Casts convert values to the type they already have, every prefab instantiation goes through an explicit upcast to the base object type, and a proximity check copies values into throwaway locals before comparing them. Nearby code has the same habits: booleans compared to true, negated equality, ternaries returning true or false, doubled parentheses, and a stray semicolon. This makes reviews slower and the real logic harder to spot. The code should read plainly, with runtime behaviour exactly as it is today.

The spawning paths are PushItem, ThrowItem, AnimSpringWave, and the bonus, pumpkin, dragon egg and money bag coroutines. PushItem and AnimSpringWave follow the same steps: pick an item type index from defaultItemTypeMask using Common.getCheckedCount and Common.getIndexFromMask, then turn the index into a bit flag. Every path calls Instantiate on the prefab with a cast to UnityEngine.Object and casts the result to ScriptModel. Several of these calls wrap defaultItemTypeMask in an (int) cast. AnimSpringWave already passes defaultItemTypeMask straight to getCheckedCount without one, so the field is probably already an int and the casts do nothing. I'll confirm the field's declared type and the parameter types of the Common helpers before relying on that.

The (UnityEngine.Object) casts on Instantiate arguments are also probably redundant. itemsFullPrefab elements, bonusPrefab, PumpkinBonus, DragonEggBonus and MoneyBagBonus are presumably ScriptModel references or other Object subclasses, so they convert to the parameter type implicitly. The one thing to check is overload resolution. If the Unity version in use has a generic Instantiate overload, dropping the cast could select it. It would still return a ScriptModel-compatible object, so the outer (ScriptModel) cast stays valid and the instantiated object is the same. I'm keeping that outer cast so the call sites read the same whether or not the generic overload exists.

isFreeIndent copies indent into a local a and the item's localPosition into b, then compares a against b.z with a threshold of 150. I'll compare indent against m.gameObject.transform.localPosition.z directly. localPosition is a struct copy either way, and the strict less-than and the 150f threshold stay as they are, so the result does not change. The comment saying only depth is compared still applies.

I'm not touching the masking logic itself. PushItem has a comment noting that getCheckedCount receives the mask clipped with ItemTypeEverything while getIndexFromMask receives the raw mask. I'm keeping both expressions as they are, minus the cast, because changing which value either call receives would change behaviour, and this pass must not. That issue needs its own change. ThrowItem's fallback when item_type_mask is zero becomes defaultItemTypeMask & ItemTypeEverything without the cast. That is only equivalent if ItemTypeEverything is an int constant, which the existing assignment into an int suggests.

The same tidy-up applies to related files. isBonus in ScriptModel becomes a plain inequality. The audio settings read becomes PlayerPrefs.GetInt(...) != 0 instead of a ternary. HasInstance == true and IsOn == true lose the comparison. The leaderboard panel loses a doubled semicolon. In GameController, the mouse check loses extra parentheses, and so does the lambda passed to ShowCook. None of these changes evaluation: each rewrite is a boolean identity or purely syntactic.

There are no edge cases beyond type identity. If defaultItemTypeMask turned out to be an enum or another integral type, removing the casts would either fail to compile or pick a different helper overload, so compiling is the first check. For tests, the useful pins are behavioural. With a fixed Random seed, PushItem and AnimSpringWave should spawn the same prefab indices and increment OliveCount exactly as before. isFreeIndent should return false when an active item's z is within 150 of the indent and true otherwise, including at exactly 150, which counts as free. isBonus should be false only for BonusType.None. The audio flags should read true for any nonzero stored value and for the default of 1.